When the bearer tool places a beam on an outer wall, it sets the beam's vertical position from the finished floor level of the current story. It should hang from the level just below the next story, not counting non-structural layers. As things stand, outer-wall bearers sit at the wrong height. This holds both in the placed element and in the 3D cursor preview, so users have to correct the elevation by hand.

Right now, for WallType.Outer, the bearer tool works out its bottom level as tool.Story.LevelAtPos(start2d, StoryLevelType.FinishedFloor, false) minus tool.WallProps.Height. Per the existing comment, the bearer should hang down from a top reference by its Height. The finished floor of the current story is the wrong top reference for an outer wall bearer. The right one is the level below the next story, ignoring non-structural layers. The same expression appears in three places: the level used when building the element, and two cursorpos.z assignments in Draw3D. The Draw3D ones are the early-return path and the path after the box is built, where start2d is already shifted for Left/Right. All three must agree, or the preview will drift away from the result.

I'm adding a new enum member, BelowNext_NonStructural, to StoryLevelType. I'm not reusing FinishedCeiling, because the new member needs its own meaning. Story.LevelAtPos has to handle it, which still needs a look at its implementation. Inner walls keep their current path untouched. A test should place an outer-wall bearer and check that its bottom equals that new level minus Height. It should also check that the Draw3D cursor z matches the placed element for every alignment, including the shifted Left/Right start point.